On Android the save folder is never created, so the first save or listing can fail on a fresh install. When a save file is damaged and the XML fails to parse, the file reader is never closed, and the saves list breaks instead of skipping the bad file. Saving and loading should work on first run, and one corrupt save should not break anything.

In Awake, SaveAndLoad picks the folder by platform. Only the PC branch ("Assets/SavePc/") checks Directory.Exists and calls Directory.CreateDirectory. The Android branch sets an external-storage path and leaves it alone, and the comment even says it is not created there. I'll move the existence check out of the branches so it runs for whatever folder was chosen, and I'll reword the summary comment to match. CreateDirectory on an existing folder would be harmless anyway, but keeping the check makes the intent clear.

In the load routine, doc.Load(reader) can throw on malformed XML. The reader.Close() only runs at the very end of the method, so any exception before that leaks the handle. Wrapping the Load in try/finally closes the reader as soon as parsing ends, and the trailing Close can go. Here I let the exception propagate rather than swallow it. In SavesList, though, a bad file should be skipped: catching XmlException there destroys that file's button and continues with the rest, still closing the reader. A test should cover a missing Android folder and a truncated XML save that still lists the other saves.